The storage wrapper's calls that fetch every client, fetch every resource and remove every resource no longer fit the generic storage helpers they use, so this code does not build. These "all" operations need to compile again and keep their meaning: no filtering, all rows returned, and all resources cleared with the removed count reported.

GetAllClients, GetAllResources and RemoveAllResources currently call storage.FindAndExtractObjects and storage.FindAndRemoveObjects with type arguments only. They rely on the helpers accepting a call with no filter argument. The helpers probably now take a filter or query argument with no default value, and that still needs confirming in the storage class. If so, these three calls are what breaks. I could put a default back on the helper. I would rather pass null explicitly at each call, because it makes "no filter" visible wherever everything is meant to be read or deleted. It also leaves the helper's signature as its owner wants it.

The risk is in how the helper treats null. It must mean "match everything", not throw and not match nothing, so I need to read that path before relying on it. This matters most for RemoveAllResources, where a wrong reading could quietly remove nothing and still return a count of zero. GetClientsForFilter probably passes its own filter and may need a separate look. Tests should check that GetAllClients and GetAllResources return every stored row, and that RemoveAllResources empties the resource table and returns the number of rows removed.